The city count of 487 is hard-coded as a bare number across the game: in setup of computer airlines, the yearly city growth loop, traveler index averaging, airport initialisation, and in many UI screens, route code, tests and array sizes. If the city table ever changes size, every one of these has to be found and edited by hand, and a missed one silently skips cities or reads past the data. The number of cities should be defined in one place, with every loop bound, modulo and array length depending on it.

Right now the game manager walks cities with loops bounded by the literal 487 in many places. These include building the capital list from selected hub cities, picking a random start city for each computer airline, and wrapping the scan with modulo 487 over 487 * 8 steps. They also include turning cities on every third turn and raising development_rate every tenth, scaling business and tourism levels, summing (busi_level + tour_level)^1.4 and dividing by 487 for the traveler index, and the several airport passes that set level, total_slot, runaway_num and costs. Other classes repeat the same literal: fuel tank totals, investment sums, city search, the competitor route scan over RouteSum, employee counts, the airport lists that size ary_idx as 487 * 3, the 3D map's CityDotPointer3D array, and the test helpers.

The problem is not a wrong result today. The city count is a property of the data, but it is spelled out in dozens of independent places. Changing the city table means a manual hunt. A missed spot behaves in one of two ways. With fewer cities it indexes out of range. With more cities it quietly ignores the new ones, and in the traveler average the divisor would then disagree with the summed range.

I want a single named constant on Global, CityNum, and every site refers to it. It has to be a true compile-time const and not a property or a value read from the loaded table. CitySetting declares its own `private const int Total_City_Num`, and that can only be initialised from another const. Reading the length of gl.City at runtime is tempting, but it would rule out that use. It would also mix up arrays that may be allocated with different sizes, such as UserCity and UserAirport with their company dimension. A const keeps the change purely mechanical, and the compiled behaviour stays identical while the value is 487.

The substitution has to be exact at every kind of use. Loop upper bounds keep their strict less-than. Random.Range(0, CityNum) keeps the exclusive upper end, so it still yields valid indices. The wrap-around steps keep the modulo, and the lap count multiplies the constant by 8. The traveler average divides by the constant, so it still averages over the same range it sums. Array sizes such as the 3D map's array and the list buffers become CityNum and CityNum * 3. The list code stores i * 3 for each city it lists, so the buffer must still scale with the city count. Of the remaining literals near these sites, the 8 laps and the 50 step for demand_min are tuning values and not city counts, so I leave them alone, but the 486 in the lap check is the city count minus one.

Beyond the game manager, this reaches CitySetting, AirportUIManager, CitySearch, RequestSubManager, CityInvestmentVC, TurnOverInfoReport, Route, MapManager3D, FuelTradeVC, UserAirportList, User, AirportList, HumanVC, InvestmentVC and the TestGamePlay helpers. I should also search the rest of the project for 487, 486 and 1461 so nothing derived from the count is left behind. The arrays on Global itself that are sized by the city count probably also want to use the new constant. I still need to check how they are allocated.

A test should pin down that nothing changes at the current value. CityNum should equal 487, and the arrays it sizes should hold at least that many entries. Setup with a fixed random seed should produce the same MainCity picks and the same TravelerHistory[0] and TravelerHistory[1] as before. The route scan and the airport list should cover every city index, from 0 up to CityNum minus 1.